The auth-server data-access classes, such as the group delete request, compare response codes against hard-coded string literals: "E0003000" for session timeout and "E0000000" for success. The same literals are repeated across many delete and modify requests. They should all rely on one shared definition of these codes, so that their meaning is clear and a change to a code cannot leave some classes disagreeing with others.

Right now this request sends the group delete through InternalRequest. If the response code equals the literal "E0003000", it saves the current session details and re-logs in via LoginDA.Request. If the login response is null or its code is anything but "E0000000", it throws clsSessionTimeoutReLoginException. The sibling delete classes (user, sub-domain, VPN terminal) and the modify classes (domain, domain config, VPN terminal) repeat the same two literals. A typo in any one of them would quietly turn off auto re-login for that request, and nothing would flag it.

My plan is to give clsResponse named constants for these codes, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, and have every data-access class compare against them. I prefer that over a local constant in each class because the codes belong to the response model, and a single home removes the duplication instead of moving it around. The constant values must match the current literals exactly, so behaviour stays the same. Comparisons remain ordinal string equality. A null Response on the first call still throws. Only one re-login and resend happens. A test should confirm that a timeout code still triggers exactly one re-login, and that a failed login still throws with the code in the message.